Ending the turn after the player's hand goes over 20 does not stop there. The routine carries on, and with a ninth card ("playerNine") present the scores get checked a second time. A bust should settle the round with a single score check and nothing after it, so the round outcome is not processed twice.

SetToOpponentTurn locks the player and then runs several checks that do not exclude each other. The exactly-20 branch marks a stand. The bust branch sets playerStand, starts CheckScores and prints that it is stopping the game, but then falls through. With "playerNine" present, the ninth-card check then starts CheckScores again. Without it, the code below probably goes on toward passing the turn. The existing summary comment even admits to the double start for 20 or more.

The cleanest fix is to leave the coroutine right after the bust branch starts CheckScores, with a yield break. I prefer that to turning the later checks into an else-if chain, because the exactly-20 path deliberately keeps going so the opponent can still play. I am leaving that path's flow alone and only correcting its comment, which wrongly says the opponent gets no move. I am also rewriting the summary to describe the new flow.

A test should cover a hand over 20 with a ninth card and confirm CheckScores starts exactly once and the turn is not passed. It should also confirm that a hand under 20 still passes the turn as before.